The invoice records panel only ever lists invoices for the selected order's own order number. For a group booking, or the main order of a linked set, staff need to see every invoice under the shared relation code, so the invoiced total reflects the whole group.

Right now Refresh builds the search filter from SelectedOrder._order_no alone. OfInvoicedAmount is then summed over that result. So for group bookings, or for the main order of a linked set, invoices issued against sibling orders never show up, and the already-invoiced amount comes out too low. I want the filter built in one place from the order's context. It always carries the order's _rela_code. It adds an order number only when the order is not a group order (_group_mark "1") and not the main order of a linked set (_group_mark "2" with _main_mark "1"). In those two cases the relation code alone scopes the search, so every related invoice comes back. Any other order still narrows to its own number, which I now take from order.UOrder._order_no.

A helper keeps Refresh readable, and it keeps the rule in one place. Tests should cover four cases. A group_mark "1" order returns invoices from all orders sharing the relation code. Mark "2" with main_mark "1" behaves the same way. Mark "2" with any other main_mark returns only that order's invoices. Any other group_mark also returns only the order's own invoices. I still need to check two things. First, that _rela_code is filled in for ordinary single orders, since it now always goes into the filter. Second, that SearchHInvoiceRecords treats an unset _order_no as no constraint.